The test suite defines the debug log line written on every timer tick ("서비스에 등록된 서비스 갯수") twice, as a private constant in both the start tests and the service job tests. If the agent's wording changes, the two copies can drift apart. The tick marker should have one shared definition in the test helper. The helper also has an event-log reader that nothing seems to use, and it should go.

StartTests and ServiceJobTests each hold their own `const string Tick` with the same Korean text. They use it to wait for the first timer tick, to assert that no tick happens after an init failure, and to count ticks before and after a six-second sleep. The Agent helper already wraps the agent process and exposes DebugLog, so a public `Agent.Tick` constant there is the natural single home, and every call site becomes `Agent.Tick`. I prefer that over a separate constants class, since the marker only has meaning next to DebugLog. StartTests keeps its own `Registered` constant because only that class uses it.

The `EventLog` property reads `*.log` under the `ev` folder. Event entries are checked through `HasEntry`, which probably makes `EventLog` dead code, but I still need to search the test project for any callers before I delete it. I am not changing any behaviour here, so the existing tests should compile and pass exactly as they do now.